In the multi-bar graph properties panel, the min/max limits shown for each of the four bars follow the wrong data type. A bar whose tag is WORD gets its limits written as hexadecimal text, as if it were a hex display. A bar set to the hexadecimal data type gets none of these four ranges written. That leaves stale or misleading values in the panel when a user edits a bar graph. WORD bars should show their limits as plain unsigned numbers, and only hexadecimal bars should show hex text. This must hold for all four bars.

For each of the four bars of a `ClassList.BarGraph`, the panel-filling code picks one min/max pair on `_screenMDIMultiBargraph` to write, based on the bar graph's `DataType`. The first test compares against `DataType.DWORD` and fills `uiMaxTagValue`/`uiMinTagValue` through `Convert.ToUInt32`. A later branch fills `fMaxTagValue`/`fMinTagValue` with `Convert.ToSingle`. The last branch compares against `DataType.WORD` and fills `hMaxTagValue`/`hMinTagValue` with `Conversion.Hex`. The comment above it even says "WORD limits are shown as hexadecimal text". Per the comment at the top, only the matching pair is written, and a type outside the four writes nothing.

The cause is a mismatch between the enum values and the panel fields they drive. The hex fields belong to a hexadecimal display type, not to WORD. The unsigned-integer fields are where a WORD limit belongs. As written, a WORD bar lands in the hex branch and shows "FF" where the user expects 255. A hexadecimal bar matches nothing in these four branches, so its hex limits are never refreshed and keep whatever the panel held before.

I want to fix the mapping in the conditions themselves, not add conversion logic on top. The first test becomes `DataType.WORD`, so WORD feeds the `ui` pair. The hex branch becomes `DataType.HEX`, and its comment is reworded to match. All four blocks (indices 0 to 3 of `MaxTagVal`/`MinTagVal`) repeat the same chain, so each needs the identical edit. A single missed block would make one bar behave differently from the others. I could fold the four copies into a loop over the bar index, but that is a larger restructuring than this fix needs. Keeping the edit parallel in each block also keeps review simple.

The edge case I need to watch is DWORD. Once the first test no longer names DWORD, a DWORD bar only gets a range if one of the middle branches handles it. That means the branch or branches between the uint and float cases, which I still need to check. If none does, DWORD would fall into "writes no range", and I would need a branch for it with the right field pair. I also need to confirm that `ClassList.DataType` has a `HEX` member, and that its byte value matches what the bar graph object stores in `DataType`. Otherwise the hex branch would never match. `Convert.ToUInt32` on a WORD limit should be fine for non-negative values, but a negative stored limit would throw, so the allowed range for WORD probably deserves a look.

Other places may still assume WORD means hex: the save path that reads these panel fields back into `MaxTagVal`/`MinTagVal`, any single-bar graph equivalent, and the panel's visibility logic for which min/max controls to show. Those need the same mapping, or a WORD bar would load as an unsigned number and save as hex. I'll check them alongside this.

A test should build a bar graph with each data type and distinct limits on all four bars, then run the panel population. For WORD, it should assert that the `ui` fields hold the numeric limits and the hex fields are untouched. For HEX, it should check that `hMaxTagValue` holds the hex string (255 giving "FF"). It should also pin down DWORD explicitly, so whatever branch now serves it is covered. It should iterate over all four indices to catch an inconsistent block.